The helper that maps a PHP expression operation to its token keeps its own hand-written list of every binary operator: boolean and bitwise operators, comparisons, shifts, arithmetic, concatenation, coalesce, spaceship and instanceof. The parser already knows this mapping, so the formatter keeps a second copy that can drift from it without anyone noticing. The formatter should resolve binary operators to exactly the tokens the parser itself uses. Unary, cast, assignment and other operations should keep mapping as they do now, and any operation that nothing recognises should still raise an out-of-range error.

The token lookup today is one large switch over `Operations`. It has explicit cases for casts, for every binary operator, for `Conditional` and `Parenthesis`, and for the assignments. Its default branch throws `ArgumentOutOfRangeException`. `Concat` falls through to `ConcatN`, and both return `T_DOT`. The binary block is pure duplication of something `SyntaxFacts.GetBinaryOperatorToken` already provides. Some of those choices are not obvious, such as `T_AMPERSAND_NOT_FOLLOWED_BY_VAR_OR_VARARG` for `BitAnd`, or `T_BOOLEAN_OR` for `Or`. That makes a local copy a likely place for quiet mismatches.

I could call the shared lookup first and then fall back to the switch. I prefer to drop the binary cases and consult `SyntaxFacts.GetBinaryOperatorToken` only in the default branch. That way every case the switch still handles keeps its current answer, and only operations that would otherwise throw reach the shared table. The lookup seems to use `Tokens.EOF` as its "not a binary operator" result, so I return the token when it is not `EOF` and otherwise throw the same `ArgumentOutOfRangeException` as before.

There are two edge cases. `ConcatN` is not a plain binary operator, so it keeps its own case returning `T_DOT`. `Concat` loses its fall-through and now depends on the shared lookup. I expect that to give `T_DOT`, but I need to confirm it. I also need to check what the shared table returns for the ones the old switch chose deliberately: `BitAnd`, `Xor`, `Or` and `And`. If the parser's answer differs, the formatter will now follow the parser, which is the intent, but callers that compare against those tokens should be reviewed. Separately, the Twig-side `IsSimpleTernaryLiteral` now reuses `Unwrap` instead of its own loop over `EncapsedExpression`. That is a small parallel cleanup.

A test should run every binary `Operations` value through the helper and assert that the result equals `SyntaxFacts.GetBinaryOperatorToken` and is never `EOF`. It should also assert that `ConcatN` still gives `T_DOT` and that `Conditional` still gives `T_QUESTION`. An unrecognised operation should still throw `ArgumentOutOfRangeException`.